The print-block spacing values in the life-insurance print code are spelled many different ways: one-and-a-half line spacing appears as Anderthalb, Anderthalbzeilen, Eineinhalb and Zeile_1_5, and single spacing as Einzeilig or Zeile_1. That makes the code hard to read and search, and easy to get wrong. Every print-block builder should use one consistent name per spacing value, with the printed output left as it is.

In this file the 010A4 builders give sections 2b and 2c (variants 3021 and 3022) and sections 1b and 1c (variants 3011 and 3012) a spacing of BT_BausteinAbstand.Anderthalb. Nearby builders express the same intent as Anderthalbzeilen, Eineinhalb or Zeile_1_5, and single spacing as Einzeilig or Zeile_1. The enum is being settled on one name per spacing: Zeilen1_5 for one and a half lines, EineZeile for one line and Standard for the normal case. So in this file all four assignments become Zeilen1_5. Because the intent is identical, I only rename; the branching that always adds section c, whether or not b was added, does not change.

The same cleanup touches the payment-type and payment-frequency enums in neighbouring builders. For example, Monatlich becomes Monatlich_8 and Einmalzahlung becomes Einmalig_6. I still need to check whether the old members simply go away or remain as aliases. The underlying numeric values matter, because they probably drive the report templates, so each new name must map to the same value as the old one. Every remaining caller of the old names in other files must be moved over too, or the build breaks. A useful test renders these 010A4 sections and compares the spacing and variant numbers in the output against the current output, expecting no difference.